The updater's new-version check does not agree with the shared platform enum, which names the platforms WIN and MAC. On a Mac, a newer version must still go through the Mac-specific handling. All updater code should use the same platform names so it builds and routes consistently.

When a newer version is found (result < 0), CheckNewVersionActor logs it and then compares _systemInfo.Platform against PLATFORM.OSX to decide whether to call HandleNewVersionAvailableForMac. Elsewhere the shared code compares against PLATFORM.WIN, and the other updater spots still use their own names: Windows and Mac, or MAC_OS_X64 for the download URL choice. So OSX is probably not a member of PLATFORM any more, and the check should compare against PLATFORM.MAC. I could add OSX back as an alias in the enum, but that keeps two names for one platform and invites this drift again. The file also imports Quanero.Sharable.Ipc, which it probably no longer needs, and that namespace may no longer exist, so I drop the import.

The same rename has to happen in the updater path-helper factory, in Program's hosted-service switch, and in the architecture URL selection. In the URL selection, MAC_OS_X64 becomes MAC, and the architecture check then picks ARM64 or X64. A test should pin down that with Platform MAC and a newer version, the Mac handler runs, and that with WIN it does not.